In the charge-slip re-save part of this test, the lookup of the old slip's ID keeps its SqlParameter in a named local, while every other query nearby builds its parameter inline. The test should read the same way throughout, with no named parameter object lying around to be reused later.

Right now the test stores a SqlParameter for ChargeNo in a local called slipNo and passes it once to Scalar to read the old slip's ID from TChargeList. Since the ID is read only once, the local serves no purpose. The surrounding assertions, such as the TTrack Operation check just above, create `new SqlParameter("@c", chargeNo)` at the call site. A named parameter also invites reuse in a later query. As far as I know, a SqlParameter can belong to only one SqlParameterCollection at a time, so passing it again would probably fail unless Scalar detaches it afterwards. That still needs a look.

I will build the parameter inline in the oldID lookup and drop the local. Nothing else refers to slipNo, so no other code has to change. The query, the parameter name and the value stay the same, so the test's behaviour and its assertions on SaveModifyChargeList are unchanged. No new test is needed. The existing steps should still pass: the rejected over-long form number keeps the old slip, and a valid one replaces it under a new ID.